In the texture-to-icon conversion inside UnityContextMenu, the local variable holding each converted pixel colour is named pmyColor, which is unclear and makes the loop harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The loop reads each pixel from the Unity texture with GetPixel, flipping the row by using texture.height - 1 - y. It scales the 0–1 float channels to 0–255 integers and builds a System.Drawing.Color with FromArgb, alpha first. It then writes that colour into the bitmap with SetPixel. The temporary holding that colour is called pmyColor. The name's meaning is unclear, and it says nothing about what the value is.

I'll rename it to pixelColor. That matches its role as the colour of the current pixel and stays distinct from the Unity-side variable color. The variable is local to the inner loop body, so only its declaration and the SetPixel call use it. Nothing else in the file or project has to change. The conversion, the channel order and the returned icon are untouched, so no new test is needed. It is enough to confirm the project still compiles and an icon still comes out as before.